The boss enemy does not really look for the player. It counts as seeing the player at all times, whichever way it faces and wherever the player stands, so it keeps chasing even when the player is behind it. It should only spot the player's body in front of it, anywhere along the ground, and ignore the ground, itself and everything else. Hitting the enemy when no player is assigned should not throw an error. Background music should play the clip that the music event asks for, not a clip fixed when the scene is built.

Today Enemy.FoundPlayer casts a ray from the enemy's own position toward world left. It ignores the facing direction and uses no layer mask, so the ray starts inside the enemy's own box and always reports a hit. The scene values I pass in do not help either. EnemyCheckDistance is 60, and EnemyAttackLayer is the Default layer, which the bodies share, so even a real cast would pick up the wrong colliders. I am switching FoundPlayer to a BoxCast from centerOffset in faceDir, limited to checkDistance and attackLayer. The scene then has to give it values that mean "the player's body, in front".

I could leave the player on Default and mask for that. But Default holds other bodies, so the cast would still hit things that are not the player. Instead I am adding a Player layer (12) next to the existing layer constants. I put the player object on it right after Actor creates it, and I set EnemyAttackLayer to 1 << Player. The cast box stays at 60 by 70. I am raising the distance to 1400 so the enemy can see across the ground between the Outside zones, which lie beyond ±700. The thresholds in the comment (run from 100, walk from 80) still decide what it does once it sees the player. One thing needs a look: the collision matrix is set in Register, so layer 12 probably needs the same collisions the player had on Default, at least with Ground, or the player could fall through. I also need to check that the player's child colliders (feet, hitbox) keep their own layers and do not pick up the new one.

Music is a separate problem. The scene assigns s.music to BGMSource.clip once at build time, so any other clip sent by the BGM event is ignored. OnBGMEvent is now going to set the clip itself, so I am dropping the fixed assignment here. I should make sure whatever raises the event at startup passes the music clip, or the level starts silent.

The tests should pin down several things. A target on the watched layer, to the enemy's right, is detected. A running enemy goes idle, with zero x velocity and runFront false, once the target is behind it, and it stays idle while the target remains there. A hit with no player assigned goes to the hurt state and still zooms the camera out, without errors.